Several helpers and the SafeNumberPicker default callbacks use meaningless or misleading names (arg1, i, i1, b, late, futureTime, localNetworkProvider). That makes the code hard to read and review. Rename them to say what they hold, with no change in behaviour.

In SafeNumberPicker, OnValueChangedDefault takes (int arg1, ActionEnum action) and logs that the picker was incremented or decremented to arg1. OnLimitExcededDefault takes (int i, int i1) and logs "cannot set to {i} because the limit is {i1}". Neither name tells the reader what the integer is. I want to give the first handler's integer the name value, and the limit handler's two integers the names limit and value. The same cleanup applies to InvokeBusy's b and to the locals in the date-format and last-known-location helpers. This is a pure rename, so the log text and the delegates wired to ValueChanged stay the same.

The risky part is the limit handler. With limit first and value second, the message reads "cannot set to {limit} because the limit is {value}". That only makes sense if the names match the order in which the limit-exceeded delegate is actually invoked. I still need to look at the call site and the delegate's declared order before I commit to these names. If the names turn out backwards, I should swap them rather than leave a message that misleads the reader. No test should change. A useful check is that the verbose log strings stay the same for the same inputs.